When a race starts in tilt mode, the brake buttons should shift up by a quarter of the screen height exactly once. Switching controls to touch and back to tilt should land them in that same spot, so they never drift.

In tilt mode, Touch_Disp_Update moves button8 and button9 relative to where they are now. The scene scripts also call it at the end of the race-setup block, right after the prize values are parsed, whenever g_nPlayerControlType is 1. That block is probably not the only place tilt gets applied at start, so the shift likely stacks and the buttons end up too high. The touch-mode branch also moves button9 by Screen.height/5, while tilt moves it up by a quarter. A round trip therefore leaves button9 off by the difference.

Adding a guard inside Touch_Disp_Update would hide the double call instead of fixing it. So I will drop the extra call in every scene and change the offset to Screen.height/4 in each scene script. I will also fix the Scence5 comment, which still says repeated toggles keep moving button9. The test should check that both buttons sit exactly a quarter above their starting y after a couple of driving frames. It should also check that two clicks on image37 bring button9 back to that same y.